Calibrating by a dimension fails when the length is typed as feet then inches without a trailing inch mark, such as 12'6. Drafters write lengths this way all the time. It should be read as 12 feet 6 inches, the same as 12'6", so that calibration works as they expect.

The feet-and-inches parser first bails out unless the text contains a foot mark or an inch mark, so that bare numbers stay millimetres. It then matches an optional feet group ending in ' and an optional inches group. That inches group requires a closing ". With 12'6 the feet part matches, but the trailing 6 has no mark, so the anchored match fails and the input is rejected. The simplest fix is to make the closing " optional inside the inches group. I prefer this to a separate pattern for the no-mark form, because the rest of the parsing stays the same.

The early quote check still protects bare numbers. A lone 6 contains neither mark, so it never reaches the regex and stays millimetres. The existing rejection of inches at 12 or more should probably still apply, but I need to check it. The test runs CCCALIBRATE against the 400-unit aligned dimension with 12'6. 12.5 ft is 3810 mm, and 3810 mm over 400 units is 9.525 mm per source unit, so the test expects "1 source unit = 9.525 mm".